The test host that stands in for Enterprise Architect does not behave enough like EA's own project browser. Selecting a package in its tree does not make that package the tree-selected package in the repository. Diagrams do not appear in the tree at all, so they cannot be double-clicked and opened. The add-in code that depends on the tree-selected package, or on a current diagram, therefore cannot be exercised outside EA. The host should list each package's diagrams. Selecting a package should select it in the project view. Double-clicking a diagram that the add-in does not handle itself should open it, as EA would.

Right now the host builds its tree with packageNode, which adds child packages and elements, each tagged with a GUID and an EA.ObjectType. AfterSelect only forwards to EA_OnContextItemChanged, and NodeMouseDoubleClick only forwards to EA_OnContextItemDoubleClicked. Nothing tells the repository which package is selected, so anything the add-in reads through the tree-selected package probably sees nothing useful. Diagrams are never added as nodes, so there is no way to make one current.

I'll add diagram nodes in packageNode, after child packages and before elements, tagged with DiagramGUID and otDiagram, so they share the handlers' tag shape. In AfterSelect, when the tag is otPackage, I call repository.ShowInProjectView with the package looked up by GUID, and I do it before notifying the add-in so the add-in sees the new selection. For double-click I mirror EA's contract: the add-in's return value says whether it handled the event. Only when it returns False and the node is a diagram do I call OpenDiagram with that diagram's DiagramID. Opening unconditionally would take over cases the add-in means to handle itself.

Edge cases: element nodes should not trigger ShowInProjectView. Diagrams nested under elements are not listed, which is probably fine for now. A test should check three things. Selecting a package makes it the repository's tree-selected package. Diagram nodes appear under their package. A double-click the add-in declines opens that diagram as the current diagram, while a handled double-click does not.